Test names and comments in the trip and activity test classes carry short codes such as J5, J6, J11 and J12–J14. Readers who don't know what these codes point to can't make sense of them, and they add noise to test output. The tests should be named and described only by what they check, so that the suite reads clearly without outside context.

Right now TripTests has a class comment that begins "J5 list the legs, J6 edit a leg, J11 the trip editor's look-ups". Its three facts are named J5_LegsInLegOrder..., J6_EditChangesRemarks... and J11_LookupsArePaged.... ActivityTests does the same with J12, J13 and J14. The codes add nothing: the rest of each name already says what the test checks, and the codes only mean something to whoever assigned them. My plan is to drop the prefix and keep the descriptive part as it is. For example, J5_LegsInLegOrderWithStatusColoursAndTheMarkerOnTheQueryLeg becomes LegsInLegOrderWithStatusColoursAndTheMarkerOnTheQueryLeg. I'll reword the comments so they list the behaviours without the codes. I'm not adding a trait or category to keep the old numbering, because nothing in these files seems to rely on it.

This is a rename only. Test bodies, setup such as Legs(...), Clean and WithRow, and the assertions stay the same. The other test classes still need a check for leftover J-codes so the naming stays consistent. I should also search for any filter, script or doc that selects tests by the old names, since those would silently match nothing after the rename. No new test is needed. The existing facts should still be discovered and pass under their new names.